Several audio behaviours are wrong. Collapsing repeated one-shots misjudges the time since a clip last played, and fails entirely while the game's time is stopped or scaled, so stacked duplicates get through. The fake 3D volume ignores the source's minimum distance: a sound just past it is already quieter, and silence comes before the maximum distance. And when sound is re-enabled or the game resumes, a looping sound that was requested in the meantime may never be heard if it has to take a lesser loop's channel. All three should simply behave as documented.

The collapse check in the one-shot path looks up `lastPlayedTime` for the clip and compares `Time.realtimeSinceStartup` minus that value with `collapseTimeTolerance`. Every place that records a play, though, writes `Time.time`. The two clocks drift apart as soon as the game pauses or scales time, so the measured gap is meaningless. I want the real clock on both sides. UI clicks and similar repeats should still collapse while `Time.timeScale` is zero, so `Time.time` is the wrong choice. That means every writer moves to `realtimeSinceStartup`: the three `PlayOneShot` overloads, `PlayOneShotWithPriority` and `PlayOneShotForce`. The stale comment apologising for the mismatch gives way to one that says why real time is used.

In `Fake3DSound`, once the distance passes `minDistance` the volume is computed as `1 - dist / distRange`, where `distRange` is `maxDistance - minDistance`. That measures from the listener instead of from the edge of the minimum distance. A sound just outside `minDistance` drops sharply, and the volume reaches zero when `dist` equals `distRange`, which is short of `maxDistance`. Subtracting `minDistance` first makes it a proper linear falloff, 1 at the minimum distance and 0 at the maximum. The doc example has to change too: with min 2, max 12 and distance 7 it becomes 0.5 volume and 0.5 pan, not 0.3 and 0.7. Since pan is derived as `1 - vol`, the pan value follows automatically.

The loop handling in the `SoundEnabled` setter and in `PauseLoopingSound` is the subtle one. Both enumerate `loopingClips`, copy each `LoopingClip` struct into a fresh dictionary, and then swap that dictionary in. Starting a loop can take a channel that another loop holds. The bank then calls back through `OnSourceReuse`, which rewrites that other loop's record in `loopingClips`. Two things go wrong. First, writing to a dictionary that is being enumerated probably makes the next step of the foreach throw. Second, if the victim was already visited, its stale copy in the new dictionary overwrites the update when the swap happens. The loop is then left believing it still owns a channel that now plays something else.

Rebuilding into a second dictionary only hides the problem. What I want is to copy just the keys into a list, and at each step read the current record from `loopingClips`. That way changes made by earlier steals are seen. Each updated record is written straight back into `loopingClips`. With that, the new-dictionary variable and the final reassignment go away in both methods. Writing back under `loop.clip` keeps the same key the code used before. I'll check whether `OnSourceReuse` can ever remove an entry rather than update it, because the indexer read would fail for a missing key.

The bank side probably needs attention too. A channel last used for a fake-3D sound keeps its pan and stays in the 3D set. A plain one-shot reusing it could then play off-centre or get repositioned. Resetting pan and dropping the channel from the 3D tracking when a plain sound takes it belongs with this work.

Tests should pin down each behaviour. The first fills every channel with priority-200 loops, then starts a priority-100 loop while sound is disabled, re-enables sound, and asserts that exactly one channel is playing the new clip. It should do the same across `PauseLoopingSound(true)` and `PauseLoopingSound(false)`. The second sets `Time.timeScale` to 0, lets real time pass, plays the same clip twice with collapse on, and asserts that only one channel plays it. Ideally that channel is one previously used by a left-placed 3D sound, so the test can also assert pan 0 and the requested volume.